Two locale and naming bugs need fixing. When several layouts produce the same output file, the de-duplicated name comes out as "a_1\.pdf" instead of "a_1.pdf", which breaks lookups by layout name and gives odd file names. Separately, running under the invariant culture crashes during default separator setup, and also when choosing the default OCR language. Both should work correctly.

In the layout loop, while `layoutsData` already holds `zname`, the code builds a new candidate with the three-argument `Path.Combine`. That call treats `Path.GetExtension(file)` as its own path segment, so the extension becomes a separate component after the numbered base name. The existing comment even asks that lookups copy this odd key. Rather than keep a wrong name and make others match it, I'll append the extension to the numbered base name and pass two segments to `Path.Combine`. The comment then goes away. Anything that builds keys the old way probably needs a look.

`DefaultSeparators` calls `CurrentCulture.Name.Substring(0, 2)`, which throws when the name is empty, as it is for the invariant culture. `TwoLetterISOLanguageName` gives the language code without slicing. It still returns "de" for German cultures and never throws. The same pattern in the OCR language default gets the same fix. Tests should cover a collision that yields "a_1.pdf" and should run both paths under the invariant culture.